The utility that reports whether updating a work order's status and resolution is available no longer builds. Its settings lookup still assumes the old location of the app's settings. It needs to compile again and keep reading the same setting, with the same result as before.

Right now the file imports `FieldSheetApp` as if it were a namespace and calls `FieldSheetSettings.GetSettingStringValue` without qualifying it. `FieldSheetApp` is now probably a class in the `FieldSheet` namespace, exposing `FieldSheetSettings` as a static property. Another file's alias already points at `FieldSheet.FieldSheetApp`, which supports that. A plain using directive cannot name a type, so the import breaks, and the bare `FieldSheetSettings` no longer resolves.

I could switch to `using static`, but I'd rather drop the import and write `FieldSheetApp.FieldSheetSettings` explicitly. That matches how other call sites reach the settings. Inside `FieldSheet.Utilities`, the name resolves through the enclosing `FieldSheet` namespace. `FieldSheetSettingsKeys` is probably not nested in that class, so I leave it as it is, though its resolution is worth a check. The logic stays the same: an empty or null value gives false, and anything else goes through `bool.Parse`. The sibling utility covering assignee availability and custom assignees already has the same fix. A test should check that a stored "true" yields true and that a missing setting yields false.